The phase results view model no longer fits the rest of the results view models. Its bindable state (HasStructure, HasChart, SelectedIndexTab, the selected chart and 3D image, the image-on-page state, StructureFocused) is declared in the old auto-property form. The neighbouring view models already declare it as partial properties for the source generator. References to the Pelrenia results types also need to resolve unambiguously, the way the sibling files now write them. The class should build cleanly under the generator-based setup. It should keep raising change notifications for the same properties with the same defaults, so the results pages behave as before.

Right now ResultsPhaseViewModel is a plain, non-partial class. It marks its bindable state with [Reactive] on ordinary auto-properties. Some of them have explicit initializers: HasStructure, HasChart and IsSelectedImageElsewhere are each set to false. The other files in this area, such as ResultsBondsViewModel and ReflectionReciprocalSpaceViewModel, already use the ReactiveUI.SourceGenerators form, where [Reactive] goes on a partial property in a partial class. This file is the odd one out. Under a generator that expects partial declarations, its attributed auto-properties probably either fail to compile or silently stop notifying. Neither is acceptable for properties the views bind to, like SelectedIndexTab, which OpenReflection sets to 7 to switch tabs.

So the class becomes partial, and every [Reactive] property becomes a partial property with its accessors unchanged. HasStructure, HasChart, ImageOnPage, IsSelectedImageElsewhere and SelectedImageLocationText keep their private setters. SelectedIndexTab, Results3DImageVMSelected, ResultsChartVMSelected and StructureFocused stay publicly settable. The explicit `= false` initializers have to go, because a partial property declaration cannot carry an initializer. I'm not replacing them with constructor assignments. The default of bool is already false, so observable behaviour at construction is the same, and an assignment in the constructor would only add a pointless assignment. Nullable reference properties keep starting as null, as before.

The second part is the Pelrenia references. The sibling files now write Pelrenia types as global::Pelrenia. That includes this file's base type argument ResultsPhase, ResultsReflection in OpenReflection, ToChoice and the foreach loop, and Results3DData in ImageModeKey. Probably some name reachable from inside the Brivirel namespaces, or from generated code, now shadows the bare identifier Pelrenia, so a partially qualified name could bind to the wrong thing or become ambiguous. I could add a using alias or rely on using directives instead. However, full global:: qualification matches what the other changed files do, and it is robust against whatever the generated partial adds. It also keeps the signatures readable as the exact types they are. I only touch the spots that use the qualified form. Anything already reached through a using stays as it is, though the file's using directives still need a look to make sure the generator attribute namespace is imported.

I'm deliberately not converting the ObservableAsPropertyHelper-backed Has3DImage or the non-[Reactive] properties such as ReflectionExplorerVM, Label and the ViewModel slots. They aren't [Reactive] and their behaviour doesn't depend on the generator. Commands such as BringBackSelectedCommand also keep their declared types here. The bonds view model had to switch its Unit type, so I should check that this file's Unit still resolves to the same type the base class and command factories expect.

Edge cases: a partial class requires every other partial part, including the generated one, to agree on accessibility and base type. The generic argument of ResultsViewModelBase must therefore denote the same type. This is another reason to qualify it with global::. The private setters must survive in the generated implementation, or external code could start writing HasStructure and HasChart. Derived or test code that relied on the old initializer syntax is unaffected, since the defaults are identical.

A test should pin down that a fresh ResultsPhaseViewModel reports HasStructure, HasChart and IsSelectedImageElsewhere as false. It should check that setting SelectedIndexTab, StructureFocused and the selected chart or image raises PropertyChanged with the right property name. It should also check that OpenReflection with a valid selected reflection ends with SelectedIndexTab equal to 7 and that the change is observed through WhenAnyValue.